The agency-management services build their SQL by asking a small helper class for database-specific fragments: the current-date expression used for audit columns such as LAST_UPDATE_DATE and CREATION_DATE, and the null-substitution function. Today that helper is reached under the name MilaRo. The name says nothing about what the class does, so readers cannot tell from a call site that it supplies database syntax. Every call site should refer to the helper under a clear, descriptive name. The generated SQL and the audit values that are written must stay exactly as they are now.

This service builds its header and detail SQL with StringBuilder. Wherever it needs the database's current timestamp, it appends MilaRo.GetSysdateSyntax(). That happens in four places. The first is the header UPDATE that sets LAST_UPDATED_BY and LAST_UPDATE_DATE before ExecuteBoundDML. The second is the header INSERT that fills both the creation and last-update dates. The third is the lock/unlock UPDATE on AM_LV1_PROD_BONUS_HEADER_T, which writes whatever column RecordDate names. The fourth is the detail INSERT that appends the bonus percentage and amount, then the user name and sysdate, and runs through DB.ExecuteDML. In every case the helper only returns a fragment of SQL text, and the rest of the statement is built around it.

The problem is naming. MilaRo gives no hint that the class produces database-dialect syntax. The same opaque name also shows up in sibling services: the salary header service, the production-commission service, and the agent hierarchy change service. In those files it supplies both GetSysdateSyntax() and the NVL property. I want the helper referred to as DBSyntax everywhere, so a reader can see at a glance that the fragment is dialect syntax. This is a rename at the call sites only. I am not touching how the queries are assembled, bound or executed. I could wrap the sysdate call in a local helper in this file, but that would only move the unclear name somewhere else. The better fix is for every caller to use the same clearly named class directly.

I will go through all the usages together rather than one file at a time. That covers the header UPDATE and INSERT in each service, the lock UPDATE statements, the per-row detail inserts, and the NVL uses in the MAX(COMMISSION_CYCLE_ID) lookup and the CANCEL_TAG/REJECTED_TAG filters. If the old name is dropped while any caller still uses it, the build breaks. If both names are kept, there are two ways to ask for the same thing. Before finishing I still need to search the whole project for any remaining MilaRo reference, including files outside agency management.

The main risk is a quiet change in the emitted SQL. DBSyntax has to return exactly the same sysdate expression and NVL token that MilaRo returns now. Otherwise audit dates or null handling could differ, and that would only surface at runtime against the database. I also need to check that each file can resolve DBSyntax through its existing using directives, or add the directive where it cannot. In this file, the string building is otherwise untouched: the parameter binding for P_DOC_TYPE, P_ORG_ID and P_PROCESS_ID stays the same, and so do the delete-before-recompute ordering and the shared transaction.

A test should pin down the generated text. For the header update, the lock update and the detail insert, it should assert that the statement contains the same sysdate expression as before. For the other services, it should assert that the NVL-wrapped filters still produce the same fragments. A project-wide check that no MilaRo reference remains would catch any call site the search misses.